The sheet grid type, which maps cells to screen rectangles and points back to cells, has a name that is a single unclear character. It tells a reader nothing, and it shows up in the rich cell editor's layout code, in the cell editor base class, in the pane view and in the selection gripper layout. That makes the editor's overflow and clipping logic hard to follow and review. The type should have a descriptive name that says it is the sheet's grid, used the same way everywhere. Editor sizing, clipping and collapsing must behave exactly as they do now.

The rich cell editor's layout routine takes the merge area of the active cell and asks the sheet for a layout in editing mode. It gets the grid from that layout through コ() and uses it for everything after that. It first checks, using the Clipped mode, whether the cell's area is inside the grid's visible region. If it is not, it calls Collapse() and returns. If it is, it turns the area into a rectangle and takes left, top, right and bottom. When the text is taller or wider than the cell, it hit-tests a point with the grid, widens the area to the row or column found, converts the area to a rectangle again with Clipped, and adjusts the offsets. This happens upward when top is greater than textTop, downward when bottom is less than textEnd, and sideways for centred, right and left alignment. Every one of these steps names the grid type, and that name is 냼.

Nothing is broken in how this works. The need is readability. A single character as a type name gives no hint that this object owns the cell-to-pixel mapping. Its nested Clipped mode reads as 냼.__nd3d5aef8d9089b9a45e08a37.Clipped, which is just as opaque. Giving the type a real name is most useful in exactly the places where the code is hardest to follow.

I will rename the type itself to SheetGrid rather than add a using alias in this file. An alias would only improve one file and would leave the definition and the other callers unreadable. It would also give the same type two names across the codebase. Renaming the type means the declaration and every reference change together. That includes the qualified references to the nested enum, which become SheetGrid.__nd3d5aef8d9089b9a45e08a37.Clipped. The methods called on the grid instance keep their names. Overload resolution should not change, since only the type's name moves and no signatures do.

Other places must follow in step. In CellEditor, the parameter type of the virtual methods 뗍 and 똦 changes. The parameter of PaneViewBase.樃 takes the nested mode enum, so it changes too. The private Grid property and the local variable in SelectionGripperLayout change, and so does the layout local in the SpreadsheetGear.Windows code that reads view.ⲇ(). RichCellEditor probably overrides 뗍 and 똦, so those overrides need a look to make sure their signatures use the new name. Otherwise the build fails or the methods stop being overrides. Any other files that mention the old name must move in the same step.

As for edge cases, the behaviour here is only as safe as the rename is complete. If a reference to the old name is left behind, the code will not compile. It will not quietly behave differently. Reflection or serialization that looks up the type by name would be a real risk, so I should search for string uses of the old name. I don't expect any for an internal layout type.

For testing, no new behaviour needs proving. The existing editor layout checks should still pass. A cell scrolled out of view should collapse the editor. Text that overflows up, down, left or right should grow the editor to the same rectangles as before, for each alignment. A clean build is the main check, since it confirms that no overrides or qualified enum references were missed.